On several data-entry forms, an invalid or empty field can trap the user even when they click Exit or move to one of the controls that is supposed to be exempt from the check. Examples are the voucher number box, the cheque date, and the customer or supplier search buttons. The form shows a warning or keeps focus in the field when it should let them go. The intended rule is that leaving toward these specific controls never triggers that field's validation. Every other move should still be validated as it is now.

Each Validating handler here (TxtBc, DtpDate, TxtRc, TxtCaBank, TxtCustCode) starts with an early exit meant for the case where the user is heading to Exit or to a companion control. For example, TxtRc should be skippable toward DtpChdt or BtnCmpSearch, and TxtCaBank toward Txtvouno or BtnSuppSearch. The handler decides this by asking the target control whether it is Focused. Validating runs while focus is still changing hands, so the destination control may not report Focused yet, particularly when the user moves by keyboard. The test then fails, the range or lookup check runs, and e.Cancel keeps the user stuck in the field they are trying to leave.

The form's ActiveControl is probably already pointing at the control the user is moving to by the time Validating fires. Comparing ActiveControl Is BtnExit, and likewise for the other exempt controls, expresses the intent without depending on Windows focus timing. I am keeping the logic exactly as it is and changing only how the destination is identified. That means the same set of exempt controls per handler, combined with Or as before. I considered turning CausesValidation off on the exempt controls instead. I am not doing that because the exemptions differ per field: Txtvouno is exempt for DtpDate and TxtCaBank, but it has its own Validating and is not exempt everywhere.

The same pattern exists in the other entry forms (ChequeRtn, JobMas, ProctMaster and a sibling voucher form), so I am changing them together for consistent behaviour. One edge case is nesting. If a field sits inside a nested ContainerControl such as a UserControl or SplitContainer, the form's ActiveControl could be that container rather than the button, and the comparison would silently fail. That layout still needs a look. Another is when a handler is called directly, as in the load path the ChequeRtn comments describe with e as Nothing. There, ActiveControl is whatever has focus at that moment, which is probably not Exit, so the check still runs as before.

For testing, put an invalid or out-of-range value in each affected field. Then both click and tab to Exit and to each exempt control, and confirm focus moves with no warning. Also move to a non-exempt control and confirm that the warning and the cancel still happen.